A car's hitch should hold exactly one trailer. Today, if a second trailer's hook touches the hitch while a trailer is already attached, that second trailer seems to get pulled into a connection as well, or the hitch otherwise misbehaves. The wanted behaviour is that the first trailer stays attached, the second trailer stays loose, and nothing throws. This matters because two trailers parked close together behind a car are a normal situation in play.

The hitch is a trigger collider with a PlayerVehicleTrailerConnector on the car, and each trailer carries a PlayerVehicleTrailerConnectorPart on a hook. When a hook enters the hitch trigger, the connector joins to that part. I suspect the contact handler doesn't check whether it already holds a trailer, so a second hook entering the trigger either replaces the first attachment or gets attached alongside it. The connector code still needs a close look to confirm which. The hitch also seems to ignore contacts for a while after the start, so the scenario has to wait that out before any contact counts.

The behaviour to pin down is simple. Spawn a car with a trigger hitch about 2.5 units behind it, then two trailers from one prefab, placed so both hooks sit in reach. Step 200 frames to get past the startup wait. Begin contact with the first hook, step once, then begin contact with the second hook and step again. The first part must report IsConnected, the second must not, and the exception list must stay empty. That empty list also matters for the guard itself: a rejected second contact has to be ignored quietly, not hit a null joint or raise an error. Spawning the two trailers one unit apart keeps them separate bodies that both touch the same hitch.